Every native call wrapper in these Composing classes, including the MoveToTimeAction constructors and its Time getter, keeps the exception slot filled in by the native invoke in a local named `__cwa`. The name says nothing about what the slot holds, so readers have to rely on nearby comments to learn that a nonzero value means the native side threw. I want that local to have a name that plainly says it carries the native exception. The name should read the same in every wrapper and every comment, with no change to how calls or exceptions behave.

Each wrapper here follows the same steps. MoveToTimeAction's parameterless constructor, its ITimeSpan constructor and the Time getter each start a local `__cwa` at zero. They build `__args` as null or as a one-slot stackalloc, then call `il2cpp_runtime_invoke` with `out __cwa`. Right after that they pass `__cwa` to `Il2CppException.RaiseExceptionIfNecessary`. The getter then wraps a nonzero `__result` in a new ITimeSpan, or returns null for zero. The logic is fine. The only trouble is that `__cwa` is an unclear name for "the native exception pointer, if any".

That unclear name is why the code already has comments such as "A nonzero __cwa after the invoke holds a native exception". Without them the reader has no hint. Adding more comments would treat the symptom. I think the better fix is a name that states its role, `__exception`. Then the invoke reads as "fill in the exception" and the next line reads as "raise the exception if necessary", and both need no comment.

I am keeping the double-underscore prefix on purpose. The locals `__args` and `__result` in these bodies have that prefix, which keeps them apart from user parameter names like `time`, `text` or `pattern`. A bare `exception` could collide with a parameter of that name on some other wrapped method. `__exception` fits the existing convention and avoids that. I am not changing the local's type or its zero start value. Only the identifier changes, so the compiled behaviour is the same.

The rename has to be done the same way at every site in a body: the declaration, the `out` argument and the argument to `RaiseExceptionIfNecessary`. Missing one would either fail to compile or, worse, check a variable the invoke never wrote to. The comments that name the old identifier also need rewording. In this file that is the note in the parameterless constructor. If I left them as they are, they would point at a name that no longer exists.

The same pattern appears in sibling classes in this namespace. AddTextEventAction<TEvent> has it in its string constructor and Text getter, AddPatternAction in its constructor and Pattern getter, and the anchor-related class in its Anchor, AnchorPosition and Index getters. Their comments mention `__cwa` too. Those all need the same rename so the convention stays uniform. Probably many more wrapper files across the project use it as well. A project-wide search for `__cwa` should be run afterward so that it leaves no stragglers in code or comments.

For testing, the important point is that nothing observable changes. The project should still compile. A constructor or getter whose native side throws should still surface as a managed exception from `RaiseExceptionIfNecessary`. A successful call should return the same values as before. The Time getter should still give null for a zero result and a fresh wrapper otherwise. A simple guard would also be useful, such as a check that no source file still contains `__cwa`, so the old name does not come back in later edits.